Big instant weapon offers are given the same offer ID as standard offers for the same weapon. This makes the two collide when offers are tracked or looked up by ID. Separately, players are shown one more random offer per session than the configured maximum allows. Both should behave as intended.

When the big instant offers are built from bigInstantOfferWeapons, each one gets an OfferId of "offer_standard_" followed by the weapon's ItemId. That is probably the same prefix the standard offers use, so a big offer and a standard offer for the same weapon end up with one shared ID. Anything keyed on OfferId, such as repeat tracking or purchase bookkeeping, then treats them as one offer. I'm switching the prefix to "offer_big_" so the IDs stay distinct. I still need to check whether anything elsewhere matches on the "offer_standard_" prefix or has stored these IDs.

In TryShowRandomOffer, the session cap uses offersThisSession > maxOffersPerSession. That still lets an offer through when the count already equals the maximum, which is an off-by-one. Changing it to >= fixes the cap and keeps forceOffer as the bypass. A test should check two things: that random offers stop once exactly maxOffersPerSession have been shown, and that big and standard offers for one weapon have different IDs.